The rain time settings of a wind/rain sensor, and the control way and dimming value of a wireless receiver, have no test proving that what is saved comes back on the next read. A broken save or read path for these values could ship unnoticed. Users need these settings to survive a save and a later read, so both round trips should be covered by tests.

For the wind/rain sensor, I want the test to go through the form, because that is where users touch it. I open it with RENVETOSysPF.OpenRightFormAccordingItsDeviceType("2-2\\Wind", 331, 202) and show it. Showing it reads the sensor page, so I must set the scroll bars only after Application.DoEvents, or that first read would overwrite my values. I set sbTime1 to 12 and sbTime2 to 40, then call btnSave3_Click. The key step comes next. Before calling tmRead_Click I replace the arayRainParam of the sensor with DIndex 202 in CsConst.myWindRainSensors with a fresh 20-byte array. If I skip that, the read could just echo the cached bytes, and the test would pass even with a broken save. I expect that entry to exist once the form has read. That is probably true, but the lookup would fail loudly if it is not.

For the wireless receiver, I isolate DIndex 244 by removing any leftover entry from CsConst.myWirelessReceivers. I then add one with ControlWay 1 and DimmingValue 70. The two Run calls differ only in their first argument, 1 and then 0, which is probably a write followed by a read. Between them I zero both fields, so the final asserts of 1 and 70 only pass if the values came back from the stored side.